The spreadsheet API implementation still uses the SyvoRia and DalratraPrinting namespaces, while the rest of the product uses DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting. These files should move to the standard namespaces so that types resolve consistently across the codebase and consumers no longer see two parallel naming schemes for the same components.

Right now NativeChartSheetPrintOptions sits in DevExpress.SyvoRia.API.Native.Implementation. It imports DevExpress.DalratraPrinting, DevExpress.SyvoRia.Commands and DevExpress.SyvoRia.Model, and it refers to ChartsheetPrintSetup by the fully qualified name DevExpress.SyvoRia.Model.ChartsheetPrintSetup in both the field and the constructor. It is unclear why these names differ from the rest of the product, but the intent is plain: everything should live under XtraSpreadsheet and XtraPrinting. The class behaves as a thin pass-through to the model print setup, and none of that changes.

This is a mechanical rename, not a redesign. I could drop the fully qualified ChartsheetPrintSetup name, since the Model namespace is already imported, but I'll keep the qualification and only change its prefix. Any ambiguity it guards against probably still exists. The sibling files need the same treatment so nothing is left half-moved. That covers the sheet base, cell collection, pivot fields, chart sheet view, data binding and the exporter, and it includes identifiers like SyvoRiaStringId and SyvoRiaLocalizer, plus the DalratraPrinting qualification on IBrickGraphics. The test is simply that the solution builds with no SyvoRia or Dalratra references left and the existing print-options tests still pass.